The main window has several rough edges. The site screenshot is fetched on a background thread and written straight to the picture box. This works only because cross-thread checks are turned off. If the window closes while the page is still loading, the late write can go to a dead control. A domain typed with "https://" keeps its scheme, while "http://" is stripped. The update-list check throws when the download fails instead of returning something usable. The screenshot should reach the window safely, both schemes should be stripped, and a failed update check should fail quietly.

Today the FrmMain constructor sets CheckForIllegalCrossThreadCalls to false so that getWebSiteImage can run on a background thread and assign siteImage.Image and siteImage.Cursor directly. That hides the real cross-thread access instead of fixing it. I want to drop that flag and marshal both assignments, the default picture at the start and the fetched bitmap with the hand cursor at the end, through BeginInvoke. The alternative of keeping the flag, or running the whole fetch on the UI thread, either stays unsound or freezes the window while the page loads. BeginInvoke throws if the form's handle is gone, so the final update only happens when IsHandleCreated is true. That check is probably not airtight against a close racing with it, but it covers the ordinary case of the window closing during the load. While here, I also dispose frmSetting and the exit confirmation dialog after they are shown.

Domain normalisation lowercases the text and strips "http://". Adding a second Replace for "https://" is the simple fix. In CheckUpdate's catch block, xmlDoc.LoadXml(null) itself throws, so a failed download escapes as an exception. Clearing the document with RemoveAll leaves an empty XmlDocument whose DocumentElement is null, and that is what callers can check.

The test needs to pin down four things. First, the screenshot is shown, which I detect as the cursor turning to Hand, once for each query. Second, every CursorChanged fires with InvokeRequired false, meaning it runs on the UI thread. Third, an "https://…/" input ends up as "example.com". Fourth, getUpdateList returns a document with a null DocumentElement behind a dead proxy. Lowering Data.readTimeOut keeps the screenshot wait short.